After a backup finishes, the per-server backup lock is often not actually released. The method waits for the lock, then keeps going across many awaits, and the release can run on a different thread from the one that took the lock. That release fails silently, so the lock stays held until the process exits. A later scheduled or manual backup for the same server then waits for up to 45 minutes or gives up. The lock should be reliably released at the end of each run, and at the earlier release point, whatever thread the code is running on.

Today the backup flow takes the per-server `Mutex` in one of two ways. For SQL Mirror it calls `backupMutex.WaitOne(0)` and treats an `AbandonedMutexException` as acquired. For every other destination it calls `SchedulerMutexWait.WaitWithPeriodicTrace` with a 45-minute limit and a trace every 2 minutes. After that the method runs through a long async body. The mutex is released in two places: early on, where `hasPerServerMutex` is cleared before `backupMutex?.ReleaseMutex()`, and in the outer finally when `hasPerServerMutex` is still set. Both calls sit in empty catch blocks.

The root cause is that a Win32 mutex belongs to the thread that acquired it. After the awaits between acquire and release, the continuation can run on a different thread. That is probably always the case on the headless scheduler path, where there is no synchronization context. `ReleaseMutex` from a non-owning thread throws, the empty catch swallows it, and the handle is then disposed. The lock is still held by a thread that has moved on. Other triggers for the same server see it as busy until the process ends, or see it as abandoned. A second problem is that the 45-minute wait blocks whatever thread calls it, which may be the UI thread.

I don't want to fix this by forcing every continuation back onto one thread. The method is huge and async all the way through, so that would be fragile. Instead I'll give ownership to a dedicated background thread. That thread runs the chosen acquire delegate, reports the result through a `TaskCompletionSource<bool>` created with `RunContinuationsAsynchronously`, and, only if it owns the mutex, blocks on a `ManualResetEventSlim`. When the event is set, it calls `ReleaseMutex` on the thread that acquired it. The flow now awaits the acquisition, which also keeps a long wait off the caller's thread. I'll store the event and the thread in locals declared next to `backupMutex` so the early release point and the finally can both reach them. Both existing wait strategies become delegates passed to one local helper, so each run creates at most one owner thread.

Edge cases follow from this. In the abandoned case the owner thread does own the mutex, so it marks itself as owning and forwards the exception through the task. The existing outer catch around the zero-timeout wait still turns that into `gotMutex = true`. I still need to check how the 45-minute branch, or `WaitWithPeriodicTrace` itself, handles an abandoned mutex. When acquisition fails, the thread simply exits, and the busy path's `Dispose` without release stays correct because nothing is held. I'll update its comment so it no longer refers to "this thread". The thread is a background thread, so a run that never reaches its cleanup cannot keep the process alive.

Cleanup changes in two places. The early release point sets the event instead of calling `ReleaseMutex`. The finally no longer depends on `hasPerServerMutex`. It sets the event, which is harmless if already set or if no thread ever owned the mutex, joins the owner thread, and disposes the event. Only after that does the existing `backupMutex` disposal run, so `ReleaseMutex` cannot race a disposed handle. The join only waits for one `ReleaseMutex` call, because acquisition has already finished by the time anything reaches the finally.

A test should acquire through this path, force the continuation onto a different thread (for example with `Task.Run` or `ConfigureAwait(false)`), and run cleanup. It should then check that another thread or process gets the same named mutex right away with `WaitOne(0)` and does not get an `AbandonedMutexException`. The test should also cover four more cases: the SQL Mirror busy path returns false and leaves no thread running; an abandoned mutex is still treated as acquired and is later released cleanly; a mutex freed at the early release point lets a waiter proceed before the run ends; and setting the event twice does not throw.